The doc comments on the JSON-reading helpers restate the code's edge-case rules in detail, such as when a key counts as missing and what a non-member enum name gives. That detail drifts out of date easily. Cut them to short statements of purpose that stay true as the code changes.

The class summary on JTokenExtensions spells out when a key counts as missing: the token is null or not an object, the key is absent or null, or the value does not convert to the asked type. The summary on TryGetEnumValues says a name that is not a member becomes defaultValue and that a missing key gives a one-element array holding defaultValue. These are behavioural promises in prose. Nothing checks them against the method bodies, so any tweak to the conversion rules quietly makes them wrong. The same trimming is happening to other summaries in the codebase, such as GameConfig, LavaAnalytics and InputManager, so this file should match that style.

I keep the first sentence of each summary, because it still says what the thing is for. The fallback detail is better held by tests. Those tests should pin down that a null token, an absent key, a null value and a value that fails conversion all count as missing. They should also cover case-insensitive enum names, numeric values, single value versus array, non-member names mapping to defaultValue, and a missing key yielding a single defaultValue element. No code behaviour changes here.